In offline matches, the end-of-match result handling sometimes cannot find the local player. The game-over cleanup wipes the spawners, the player's lives spawner among them, before the results are processed. The local player's outcome should still be recorded reliably when the match ends.

At match end, OfflineNetworkObject collects players by broadcasting "GetOfflinePlayerNode" and adds the result to its list. Later, in the results step, it sets playerNode to null and broadcasts the same query again before using winningTeam. By then the game over has probably wiped the spawners, including the player's LivesSpawner, which is likely what answers that query. So the second broadcast can leave playerNode null, and the player's result is silently skipped.

I will keep the node from the first query in a protected field, m_MatchOverPlayer, and use it as the starting value of playerNode instead of null. The broadcast still runs, so a listener that is still alive can supply a node, but when nobody answers, the node from the first query stays. I prefer this to reordering the game-over teardown, which other code probably relies on. The first query can also return null, and the existing null check already handles that. A test should end an offline match with the spawners cleared before results, and check that the local player's outcome is still applied.